The job-settings classes, such as Planes, Plane, Rotor, Sensors and Slug, convert to and from duplicate types in Balancer.JobModel. The application's live types are in Balancer.Model. Settings should convert directly to and from those live types, so that the two copies no longer have to be kept in sync by hand.

Right now the Planes settings class takes a Balancer.JobModel.Planes in its constructor, and GetModel builds and returns one. Its siblings do the same with their JobModel counterparts. That parallel hierarchy duplicates what already exists in Balancer.Model, which is where the running application keeps its state. I'm retargeting each constructor and GetModel onto Balancer.Model types rather than keeping JobModel and adding mapping between the two. The field-by-field copying stays the same; only the source and target types change. Since Plane.GetModel also returns the Model type, the nested leftPlane, rightPlane and staticUnbalance calls stay consistent.

This has to land across the whole settings set at once. Measurement's GetModel now passes the encoder to the Model constructor. Rotor's RotorGrade alias moves. Stray ZALTEMEX.SharedUDT imports go. A test should round-trip a Model.Planes through settings and confirm that every plane and coupleSpacing survives.